The wall-drawing preview code no longer builds cleanly, or risks calling the wrong helpers. Inside the dordeLin namespace, the bare name `Methods` now appears to point at the project's own helper class, which handles things like recent-value lists and wall heights. The preview code, though, needs the shared routines for on-screen text height, distance formatting and line intersection. The rectangle and single-wall previews should keep working exactly as before: the same size labels, the same distance text and the same intersection behaviour, all taken from the shared library.

This part of the file draws the live preview while a wall is placed. In the rectangle case it builds an MText label. The label's height comes from `screenAspectRatio10()`. Its contents depend on `Wall2.wallJustification`: 0 labels outside-to-outside lengths, 1 labels centre-to-centre using the corner distances, and any other value labels inside-to-inside. Each length is formatted with `ToDistance`. In the single-wall case it uses `inters` to find where the end line meets a line through the base point, builds the wall band from the result, and labels it with a rotated DBText, again sized by `screenAspectRatio10()` and formatted by `ToDistance`. All of these calls are written as bare `Methods.`.

The trouble is name resolution. Other code in the same namespace calls `Methods.loadLastFive`, `Methods.getWallHeight`, `Methods.validateValue` and `Methods.saveWallHeights`. That strongly suggests `dordeLin.Methods` exists as its own class. Because C# prefers a type in the enclosing namespace over one brought in by a `using` directive, a bare `Methods` here binds to that local class rather than the shared one. Unless the local class also defines `ToDistance`, `inters` and `screenAspectRatio10` with matching signatures, which I doubt, this code either fails to compile or silently calls something different. The project also refers to `psCommon.Methods` and `Common.Methods`, so several classes share the name, and a bare reference is fragile.

I will write out the shared class as `aCommon.Methods` at each call site. One alternative is a `using` alias for `Methods`. That would clash with the local class that this file or its neighbours may still need, and it would hide which library a given call reaches. Another option is to copy the three helpers into the local class, but that duplicates distance formatting and intersection logic that other tools probably share. Writing the full name makes each call unambiguous and leaves everything else alone.

Behaviour should not change. The switch on justification keeps its three branches and its strings. The DBText keeps its 180-degree rotation and its position at the midpoint of `trimLines[0]` and `trimLines[3]`. The intersection branches keep their angle test and polar offsets. The guard after `inters` still treats both a null result and an empty array as "no intersection" and draws nothing, and I will update the comment there so it names the class actually called. I should confirm that `aCommon.Methods.inters` returns an array that may be empty or null, because the guard relies on both cases.

Other places also need a look. Any remaining bare `Methods.` call in this file, or in other files of this namespace, that means the shared helpers will hit the same problem. The nearby code already moves from `Wall` to `Wall2` for the xdata constants and default heights, so I should check that this file's `Wall2` references still line up with those names. I also need to confirm the project references the assembly that provides `aCommon`.

For testing, the first check is simply that the project compiles. Beyond that, a test should pin the label text for each justification value against known rectangle corners. It should confirm that the single-wall preview still draws when the two lines meet and draws nothing when `inters` gives no intersection. It should also confirm the text height still follows the current screen scale.